The subscript-conversion block in the COBOL-to-C converter appears to declare the local `da` twice in the same scope, which C# rejects, so the project will not build. It should compile again, with subscript rewriting behaving exactly as it does now.

Inside the `if` that handles lines containing both "(" and ")", `da` is declared at the top as `String da = sx;`. After the conversion loop, still inside that same block, `String da = String.Join(" ", ss);` declares it again. At that indentation both are in one scope, so this is probably a duplicate-local compile error. The second declaration only serves to copy the joined string into `sx`, so I assign `String.Join(" ", ss)` to `sx` directly. That leaves the outer `da` and whatever reads it inside the loop untouched. Renaming the variable would also work, but an intermediate is pointless here.

There is also `n`, which is set to -1 and then only copied into `p2`, `p1` and `blo` at the start of each pass. Initialising those three straight to -1 makes the reset clear and drops a variable that carries nothing. A test should check that a subscripted occurs item and a grouping parenthesis in an expression convert the same as before.